When a measurement has only a loggingx1 file left as its logging and the project's post-processing settings change, for example when a second Lden is added, regenerating the down-sampled data does not leave a usable, up-to-date logging. The stale loggingx1 should be rebuilt with the new settings, so the measurement keeps its only fine-grained logging and shows the new parameter.

The stale-file cleanup in the helper deletes every file containing ".loggingx1" whenever !is2256WithBaseCpRecs holds. The comment there says stale reduced files are deleted unless they are the only fine-grained source, but the condition never checks that. When loggingFilePath itself ends with ".loggingx1.peltavel", the source gets deleted before it can be rebuilt. I am adding a guard on loggingFilePath to that condition and leaving the other cleanup paths alone. The rebuild runs without a UI, so the progress service can be missing. TryResolve may leave _progressService null, and the helper's cancellation check dereferences it directly, as do the cancellation checks and Report calls on progressService in GenerateDownSampledRecordings. I am switching those to null-conditional forms, so a missing service counts as not cancelling. The fast, stat and CP storages also need to be disposed on the early cancel return and on exceptions, so I am wrapping that section in try/finally. The handles then don't stay open on the file being rebuilt.

The test opens a BZ-7405-1 measurement with 10 samples and generates the fast data. It then deletes m.logging.peltavel, adds a second Lden and regenerates. It should check that GetLoggingFile still ends with "loggingx1.peltavel", that the domain data contains the new Lden's PersistedName, and that FirstTable has 10 rows.